The bosses tab class in the main menu carries long doc comments that mostly repeat what the code already says. The class summary spells out slot counts, payment options and the try-on rules, and nearly every small method has a summary that restates its name. This makes the file harder to scan, and the comments will drift as soon as the rules change. I want the comments cut back to what a reader cannot easily see from names and code: a short description of the tab and its one non-obvious rule about which looks are kept and which are only tried on.

Today the summary on BossesPanel is a paragraph long. It describes the top row of custom bosses (one per map, ten at most, added by BossController as boss battles open maps), the per-category lists of looks with a preview, picking, naming and voicing a custom boss, the difference between a kept look and a tried-on one, and the three ways to buy a look. Below that, BossTabClose, BoughtThoughPanel, BuildCategoryItems, RefreshCategoryItems, RenameButtonClicked, VoiceButtonClicked, AddCustomBossItem and SendCustomizationChange each have a summary. The newCustomBosses field has a line comment as well.

Most of this duplicates the code. "Asks for a new name for the picked custom boss" says no more than RenameButtonClicked. "Lets the room see the player's boss with its new look" is what SendCustomizationChange already tells a reader. Some comments are worse than redundant because they pin down numbers and orderings that live elsewhere: the cap of ten bosses, "numbered from 1", "in BossVoiceID order", "in the sheet's menu order". If any of those change in the code or the data, the comment quietly goes stale, and nothing will flag it.

My plan is to delete the method and field comments outright rather than rewrite them. Rewriting each one more tersely is the obvious alternative, but it keeps the drift problem and still mostly restates the names. The class summary stays, because a type-level description helps, but I cut it to two sentences. The first says what the tab holds: the player's custom bosses and the looks of each category. The second keeps the rule a reader would not guess, that an owned look tapped on a custom boss is kept and any other is only tried on until the tab closes. Payment routes, trophies and the slot count go. Those details belong to the code paths that enforce them.

I have to watch that the short sentence stays true, because it is now the only prose describing the behaviour. It must match what BossTabClose and the tap handling actually do. I will reread those paths before settling the wording, so the summary does not promise more or less than the code delivers. I also lose the note that AddCustomBossItem is called after BossModel adds a boss. I accept that, because the method body reads the boss count itself and callers can be found by search.

This is part of a wider pass over the project's doc comments. The same trimming probably applies to the objectives panel, the localization model, the draggable object, the IAP model and the save model. There the rule is the same: keep a sentence only where it states an ordering, a timing or a constraint that the code does not make obvious, such as the save model needing to be the first component on Models. That consistency matters more than any single file.

There is no behaviour to test, since only comments change. What I check is that the file still compiles and that no non-comment line differs. I also confirm the XML doc tags stay well formed, so documentation generation produces no warnings about unclosed summary elements.